The async data-access helpers in the model layer do not all open their readers the same way. These case-management loaders (filings, filing attachments and types, hearings, appearances, judges, registrars, rulings and their attachments) call Utils.http_get_rdr. Other models use CreateDataReader, CommandReaderAsync or GateSQLNT instead. Every async loader should obtain its SqlDataReader through the one entry point the rest of the codebase now uses, Utils.V. That way the connection handling for async queries lives in one place and behaves the same across all models.

Most entities in this file have two loaders. One is the synchronous `_X` variant, which hands `Utils.W(sql)` to the reader-mapping overload. The other is an async variant that awaits `Utils.http_get_rdr(sql)` inside a `using` block and then passes the `SqlDataReader` to the same overload. This pattern repeats for CaseFilingAttachmentType, CaseFilingType, CaseHearing, CaseHearingAppearance, CaseRegistrar, CaseRuling, CaseRulingAttachment and CaseRulingAttachmentType. The synchronous side already uses a single short-named helper. The async side in this file uses a name that no other model appears to share.

The underlying need is consistency. Across the models the async path is spread over several helpers: `http_get_rdr` here, `CreateDataReader` in SupportKb, VehicleTest and friends, `CommandReaderAsync` in the Pickup, Chat and Cac loaders, and `MyCode.Utils.GateSQLNT` in EmailUser, PpcaCashBalance and CourierTeam. Elsewhere in the codebase, code such as GetEmailUsers already awaits `Utils.V(...)`. So `V` is the async counterpart to `W`, and every async loader should go through it. With one entry point, any change to how async readers are opened needs to happen in only one place.

I considered keeping `http_get_rdr` as a thin forwarder to `V` and leaving the call sites alone. That would keep a misleading name alive and keep the scattered aliases around. I also considered a broader refactor that folds the sync and async loaders into a generic helper. That is more than this task needs. Swapping the call at each site is the smallest edit, and it keeps the `using` blocks and the mapping overloads exactly as they are. That matters because the mapping methods and disposal behaviour should not move. The `_X` methods stay on `W`, and I leave them untouched.

I need to check a few edge cases. `V` must return `Task<SqlDataReader>`, or something the `using` and the assignment accept, and it must take a plain string, since every call passes the raw `sql`. I should also confirm that `V` opens the reader with whatever command behaviour the old helper used. The most likely one is closing the connection when the reader is disposed. If that differs, these `using` blocks could leak connections or close them too early. In other files, EmailUser and PpcaCashBalance assign the reader without a `using`. I only swap the helper there, but it still needs a look. One companion file has to write `Models.EmailUser.ALL` so the method name `EmailUser` does not shadow the type. Similar name clashes are worth checking wherever a method shares its entity's name.

Beyond this file, every other model that calls `CreateDataReader`, `CommandReaderAsync` or `GateSQLNT` gets the same swap. StaffIssuesMonitoring wraps its call in `Task.Run`, so it moves from `Utils.Sql` to `Utils.W` rather than to `V`. After that, I should search for remaining callers of the old helpers before deciding whether to remove them, including code inside `#if REPEAT` blocks like CourierTeam's. That code isn't compiled now but would break if the symbol were turned on.

For tests, a compile of the whole services project is the first gate. Beyond that, a test should call one or two of these async loaders, for example CaseHearing and CaseRulingAttachment, against a known query. It should check that the returned list matches what the synchronous `_X` variant produces for the same SQL, and that the connection is released afterwards. That pins down both the data and the disposal behaviour.